Several helpers in the phone messages module and the CallAlert data code put a result into a throwaway local variable and then return it on the next line. This adds noise without adding meaning. The helpers should return their results directly, and callers should see no change in behavior.

The method that builds the ViewMessage URL inserts a "CallAlert" message through PhoneMessagesDb.insert. It formats the URL with baseUrl and the resulting message_id, stores the URL in a local, and returns that local. getMessageId does the same kind of thing: it stores the insert result in message_id and returns it. In the first method message_id is really needed, because the URL uses it. The local holding the URL is not needed, and neither is the local in getMessageId.

I plan to return the string.Format expression and the insert call directly. I am not merging the two methods, because that would change a public surface. Behavior should be identical: the same insert arguments, the same format string, and the same return value. Other files, such as the NumPlan update overloads, get the same cleanup. Nothing new needs testing, but an existing test could check that the returned URL still ends in message_id={id}.